The monthly calendar lays its days out wrong. After the first day, every day lands in the same column. Rows break after the first day and then every seventh day instead of at the end of each week. Switching months stacks the new days on top of the old ones.

The "vs Last month" trend label also always says +100% for any gain, however large or small.

The calendar should read like a normal month, numbered 1 to N, with weeks wrapping correctly. The trend should show the real percentage gained.

In WeeklyMonthCalendar the first day takes its column from Enq.ColumnChange(startDate), which is right. Every later day then takes Enq.ColumnChange(DayOfWeek.Sunday), so they all collapse into one column. The row counter goes up when i % 7 == 0, which breaks the row right after day one and then every seven days, ignoring where the week actually ends. The label comes from _dateOne.AddDays(i).Day, so it depends on whatever _dateOne holds. Because the loop walks the month from its first day, i + 1 is the plain day number and does not depend on that field. For layout I will keep a running column: start at the month's weekday, then use (columnTrack + 1) % 7. The row advances after a day placed in column 6. Deriving the row from the column, rather than from i, keeps a month that starts midweek from breaking its first row early.

The refresh path clears subHead's columns and calls WeeklyMonthCalendar again. It never clears grid, and the loop adds a RowDefinition and a child per day. So grid.Children and grid.RowDefinitions both need clearing before the rebuild, or a month change stacks labels and grows rows without limit.

For the trend, the value is rounded to one decimal as a percentage of last month, and anything above 100 is a gain. Today the gain is overwritten with 100 and the label hardcodes "+100%". I will show trend - 100 instead, so 162.5 reads as +62.5%. Growth from a zero month gives infinity, which has no meaningful difference, so that case stays at +100. Exactly 100 is not greater than 100, so it does not enter this branch.

Tests should pin down three things. A month starting midweek puts day 1 in that weekday's column and the day after column 6 on a new row. Switching months leaves exactly one set of day labels. A known ratio produces the matching label text.